The flag passed when recording renderers whose materials are undisplaced is called `batched`. The name is vague: it does not say that it marks renderers going into the static-batch path. Rename it so it says what it means, and keep the behaviour unchanged.

The static mesh path calls NoteUndisplaced with `batched: true` right after the null check on `batches` and before the renderer is added to its per-mesh group. The skinned-renderer path passes `batched: false` before it creates the skinned proxy. "Batched" could mean several things here, such as dynamic grouping or submesh merging. What the flag really separates is the static-batch grouping from the other paths. Renaming the parameter to `staticBatch` and using that name at both call sites makes this clear, and the true/false values stay the same.

Both call sites use named arguments, so the declaration of NoteUndisplaced has to be renamed in the same step or the build breaks. It probably sits in another part of this partial class. Any other callers that pass the flag by name also need updating, and I still need to search for them. The change is behaviour-neutral, so compiling cleanly and seeing the existing undisplaced-material tracking come out unchanged is the check that matters.